The fake game data used by the engine tests gives fixed answers for culture. Both culture reads return an empty overview, battle points and gold are always zero, and starting a celebration in one town or in all towns throws NotSupportedException. Because of this, CultureManager cannot be tested against its real planner, configuration and village upgrade manager. I want the fake to let a test choose the culture overview, battle points and gold it reports. Starting a celebration should succeed, and the test should be able to see which celebrations were requested, for which town or for all towns.

Today FakeGameData answers GetAvailableBattlePointsAsync and GetGoldAsync with a hard-coded 0. GetCultureOverviewAsync and GetCultureStateAsync each build a new, empty CultureOverview. StartAllCelebrationsAsync and StartCelebrationAsync throw NotSupportedException. That was fine while no test touched culture. The new CultureManager tests, though, run the manager against this fake. They need the overview to list startable celebrations per town, for example both Party and Theater for towns 1 and 2. They also need to check that a start is issued only where the plan and the overview agree. With the current stubs the manager either sees nothing it can start or throws on the first start.

I follow the pattern the fake already uses for farming: a settable property per input and a recording list plus a private helper for the calls. Culture, BattlePoints and Gold become settable properties. Culture defaults to a new CultureOverview, and BattlePoints and Gold default to 0, so existing tests that never set them behave as before. Both culture reads return the same Culture instance, so a test sets it once. Both start methods go through one Celebrate helper. It appends a readable entry to CultureCalls: the type plus "in all towns", or the type plus "in" and the town ID. It returns a successful CelebrationStartResult. I build that result with a null first argument and an empty collection. I still need to check that CultureManager does not dereference that first argument, or the tests will fail on the fake rather than on the logic. UnlockVillageAsync keeps throwing, since culture does not need it.

The CultureManager tests should check CultureCalls. They should find exactly the expected town-level starts, and none for a town the overview lists but the plan excludes, such as town 2 without a theater. They should also show that raising BattlePointsReserve or GoldReserve above the reported BattlePoints or Gold stops Triumph or Games from starting.